In the station scene, waypoint nodes can end up with four empty entries in `possibleNodes`. The scene only fills them in afterwards, through a global tag search that may miss nodes or reach the wrong ones. Passengers then walk over nodes with nothing to go to. Every node should point to itself four times from the moment it exists.

Right now each "Node" gets a `Waypoint` whose `possibleNodes` is a new array of four nulls. Only after every station root is built does a `foreach` over `GameObject.FindGameObjectsWithTag("Node")` replace that with four copies of the node itself. That search probably only returns active objects. Any node under an inactive station root would keep its nulls. It also touches every object tagged "Node" in the scene, not just the ones built here. There is also a window where the nulls are live. The `Walker` passenger with its `AI` is created right after each node, before the fix-up runs. Anything that reads the waypoint in that window would see nulls.

I'll set the array in the `Add<Waypoint>` initializer instead, using `Enumerable.Repeat(w.gameObject, 4)`. Then I drop the global pass. `System.Linq` is already in use, so nothing else has to change. A test should check that every node under every station root, active or not, has four entries and that each one is that node itself. It should also check that objects tagged "Node" elsewhere are left alone.